The capability types in the CyteNia namespace disagree on their XML namespace. Some use a literal ECMA-323 URI, others "urn:CyteNia", an ECMA-354 URI, or per-schema constants. Every type's XSD_TYPE and particle names should resolve to one shared namespace URI, so encoding and decoding agree everywhere.

RouteingModeCaps hardcodes the ECMA-323 ed3 URI string in two places: XSD_TYPE and the single privateData entry in particleInfo. Other capability classes each pick their own source for the namespace, whether that is _csta.NS_URI, _CSTA_XMLEd3.NS_URI, CyteNia.Constants.TARGET_NAMESPACE, "urn:CyteNia" or an ECMA-354 literal. Because particleInfo entries are matched as qualified names during decode, a namespace mismatch probably makes elements go unrecognised when types are mixed. I am pointing everything at _call_detail_record.NS_URI so that one constant governs the namespace, and I am not adding yet another literal. In this file I also add a using alias JLib for CyteNia.j, in line with the aliases being added to sibling files.

The element local names and the order of particleInfo stay as they are, because decode indexes by position. SetHookSwitchStatusCaps and SetAgentStateCaps state that requirement explicitly. The value behind _call_detail_record.NS_URI still needs checking against the URI peers expect, since this changes the namespace on the wire. A test should round-trip RouteingModeCaps with privateData set and assert that XSD_TYPE and the element use that URI.